After the first tutorial's hint pointer points at a crew member or a room and then detaches, battle taps stop working. The game input layer stays disabled, and so do LAN battles that need it. Detaching should hand taps back to the game layer.

Attaching the hint pointer to a crew member or room disables the GAME input layer. The detach branch for Crew and Room does less than that. It clears Battle's limited clickable area, disables only POINTER, and clears InputWrapper's limited area. It never re-enables GAME, and the comment there even says so. Once the tutorial is over, the player's battle taps go nowhere. A LAN battle probably keeps only the game layer, so it breaks as well. The fix is to undo the attach symmetrically: call InputWrapper.SetEnable for GAME, and when Battle.Current exists, also set the battle's input layer back to GAME. The null check on Battle.Current must stay, because the pointer can detach outside a battle.

The network test now has to play the first tutorial on both host and guest before the LAN battle. It should check that a crew order tapped afterward still reaches the enemy crew. It now uses the bridge room as the target.